After a Triangle6 is mutated, its stored normal stays stale. This happens when its winding is reversed by swapping vertices, when its flipped and swapped flags are exchanged, and when it is transformed by a matrix. Any later lighting, culling or orientation check that reads the normal then gets wrong results. The normal should always match the triangle's current geometry and orientation after each of these operations.

Triangle6 keeps a cached normal computed by ComputeNormal. Three mutating methods change geometry or orientation without refreshing it. The first swaps VertexA and VertexB (conditionally, inside an if) and so reverses the winding. The second exchanges IsFlipped and IsSwapped. The third transforms VertexA, VertexB and VertexC by a matrix via Vector33.Transform. Each leaves the normal describing the old state. Rotate may already handle this, but I should check it along with any other setters.

The simplest fix is to call ComputeNormal at the end of each of these methods. That is better than computing the normal lazily on read, because the cached-field pattern already exists and other code probably reads it directly. In the swap method I place the call after the conditional block, so it runs whether or not a swap happened. That is harmless and keeps things simple. I should confirm ComputeNormal takes IsFlipped or IsSwapped into account, since the flag exchange only matters if it does. Tests should check that after reversing the winding the normal is negated. After a rotation matrix is applied, the normal should equal the rotated original normal. After the flag exchange, the normal should match a freshly constructed triangle in the same state.